When the standards form is opened without an examination, it still comes up unlocked whenever there is at most one in-progress template. Users can then act on standards with no examination to attach them to. The form should be locked in that case, and the reassign action should be disabled along with open and cancel.

After the list of standards is filled, the form decides whether to lock based only on countCurrentStandart. More than one in-progress template calls LockForm, and anything else calls UnLockForm. Whether CurrentExamination is set plays no part in that decision. So a form opened with no examination ends up usable, even though every action on it probably assumes an examination exists. The smallest fix is to widen the same condition so that a null CurrentExamination also takes the LockForm branch. This keeps all lock/unlock decisions in one place instead of adding separate guards to each button handler, and I update the comment to match.

Separately, the selection-state code disables OpenStandardWinUIButton and CancelStandardWinUIButton but leaves ReassignStandardWinUIButton enabled, so reassign stays clickable when the other two are off. It should be disabled in that same branch. I still need to check whether UnLockForm or other paths re-enable reassign consistently. A test should confirm that a form with a null examination and zero or one in-progress templates opens locked, that a form with an examination and one template opens unlocked, and that reassign is disabled whenever open and cancel are.